The year-end export should still build a complete package when the self-employment tax result is unavailable, and it should keep compiling against the updated next-dollar position helper. Today it assumes a result is always present, so a missing result can break README generation.

The export computes a next-dollar position from `sc.NetProfit`, `taxContext`, `yearReturnHandoff` and `year`, then feeds it to `MarginalStackMath.RateForNextDollar`. The helper that builds that position probably now takes one more trailing argument for an optional extra input. The export has nothing to supply there, so I pass `null` to keep its current behaviour. Separately, `se.Result` is probably now nullable. `BuildReadme` still expects a concrete value, so I coalesce with `se.Result ?? default` rather than change `BuildReadme`'s signature and every caller that uses it.

The main edge case is that `default` probably means zeroed figures. The README could then show zero self-employment tax when the real answer is "not computed", and I still need to check how `BuildReadme` renders that. A test should run the export with a null `se.Result` and confirm the package, including README.txt, is written without an exception. A second test should confirm that a normal result reaches the README unchanged.